Item counts are wrapped in explicit integer casts all over the game and the ship tests: reward checks, sale price maths, coin payouts. There is also a redundant cast on a typed entity lookup and an unexplained verbatim identifier in the flying ship. This noise makes simple comparisons hard to read and suggests a type mismatch that probably does not exist. I want these sites cleaned up with gameplay, prices and test expectations left exactly as they are.

Wherever `Count` on an item is compared or multiplied, the code casts it to int first. This happens in `Wharf.ShowBubble`, in `UIShip`, in the sale windows, and in the `ShipTests` assertions on `Quests.ShipRewardItem.Count`. The count is probably already an int, so the casts do nothing. I want to confirm that on the item type before dropping them. If it were wider or a different type, `Assert.Equal(1, ...)` would bind to a different overload, and the sale maths would change. `FlyingShip` also casts the result of the generic `GetEntity<EntityPort>()` to the type it already returns, and writes `@available` where plain `available` works. I am removing the noise rather than adding helpers or changing the property, because the type is already right and only the call sites are cluttered.

The price maths needs care. In `UISaleBuilding` and `UISaleItem`, the product of `BasicPrice`, `Count` and the 0.75f factor must still be truncated once by the outer `(int)`. The comments give the expected results: 225 coins for 10 items at 30, 5 coins for 7 coins, and 30 coins for 4 units at 10. Those should hold unchanged. The multiplications by `saleCount` and `entityCount` stay integer products. In the tests, I only simplify the assertions. They should still pin the ship reward count at 1 after a sale, after a cancel, and across `World.Restart`, and at `sales` after several tourists buy. A small test of the 75% payout on the documented examples would guard the truncation.